The level generator and the chest-reward code pick pooled objects by bare integers. The ground rows use -2 and -5, and the gems that burst out of a chest use 12. Nobody reading the code can tell which prefab each number means without looking elsewhere, and a change to the type numbering could quietly break spawning. The distance readout also has casts that do nothing. I want the code to name the object types it spawns and to drop the redundant noise, with no change in behaviour: the same tiles, the same gems and the same distance text as today.

When the ground is laid out, each column gets three pooled objects. One is placed at groundPlatformHeight * 0.75f and is requested with type -2. The two below it are offset by groundPlayformYOffset and are requested with type -5. When a chest opens, the loop spawns 10 objects of type 12 at the chest's position plus (-25, 50, 0). The numbers mean something to ObjectPool, but the call sites don't say what. I'll switch these calls to (int)ObjectTypes.GrassCenterTop, (int)ObjectTypes.GrassCenter and (int)ObjectTypes.GemCollectable. This keeps GetGameObjectFromType's int signature as it is, so I don't have to touch the pool itself. I'm choosing this over adding local constants because the enum is the one place the rest of the project can share.

The key thing to check is that those enum members really equal -2, -5 and 12. If any value is off, the wrong prefab spawns silently, or the pool finds no match. I also need to look for other callers that still pass raw numbers. Those can stay as they are for now, but it's worth knowing where they are.

In the distance formatting, each branch casts distVan to float before dividing it by an expression that already contains a float literal. The result is a float either way, so the cast adds nothing. I need to confirm distVan's declared type. If it is an integer or a float, dropping the cast changes nothing. If it were a double, the division would become double precision, and "n0" rounding could differ near the thresholds, so I'll check that before removing the casts. The thresholds, the divisors and the " B", " M" and " K" suffixes stay exactly as they are.

In the same spirit, I'm renaming misleading locals elsewhere: pointLight in the particle pause loop, and _col and _col2 for the BobUIElement and MoveObject components. None of these renames change behaviour. As for tests, a run should show the same top and filler ground tiles in every column. Opening a chest should still spawn ten gems. The readout should still show 12345 as "12 K", and the values near each branch boundary should produce the same strings as before.